The movie editor's document-change handler is meant to skip the mask, sub-project and preview refresh for dirty-state and clip-info changes, as its comments say. It doesn't tell those two apart today. Saving-state or clip-info updates should not cause full view refreshes.

Right now the handler tests `changeType != DocumentChangeType.Metadata` twice in the outer condition, and again in the colour-grade condition. The comments describe two separate kinds, dirty-state and clip-info. The shared change-type enum is gaining its own `DirtyState` and `ClipInfo` values. So the check has to name those two kinds, not `Metadata`. Otherwise a dirty-state or clip-info notification under its new value falls through to the mask refresh, `CheckSubProjectValid` and `RefreshPreviewContent`, which is wasted work.

I'll rewrite the outer guard and the colour-grade guard to exclude `DirtyState` and `ClipInfo`. The inner preview guard will name `ClipInfo`. Undo and redo still pass the outer guard but skip the mask branch, so `needRefreshMask` stays false and they reach `RefreshColorGradeViewer`. That matches the comment. Other editors that matched on `Metadata` are moving to the specific values too, so the whole move to the new values probably needs a look.

A test should check three things. A `DirtyState` or `ClipInfo` change refreshes none of the mask, preview or colour-grade views. `UndoRedo` refreshes the colour-grade viewer and the sub-project check, but not the mask. A plain `Modified` still runs the mask and preview refresh.